The end-of-game time display breaks when the run time is a whole number of seconds: the formatted string comes out shorter than expected, the trimming fails, and the time never shows. Both end-game screens should always show minutes, seconds and milliseconds, including ".000".

In both places, `EndGameManager` turns the run time into text with `TimeSpan.FromSeconds(time).ToString()` and then assumes the layout "00:02:05.4000000". It takes `Substring(3, 9)`, swaps colons for dots, and inserts a smaller size tag at index 6 for the milliseconds. The default `TimeSpan` format leaves out the fractional part entirely when it is zero, so a time like 125 seconds becomes "00:02:05". Eight characters cannot yield a 9-character substring from index 3, so the call throws. A run of a day or more would also gain a day prefix that shifts every index, though that is unlikely here.

Rather than guarding the substring, I will give `ToString` an explicit custom format, `hh\:mm\:ss\.fffffff`. It always produces the same fixed-width layout the slicing expects and keeps the rest of the code unchanged. Hours are still dropped as before. Both call sites need the same fix. A test should check that 125.0 renders as "02.05." followed by the size tag and "000", and that 125.4 still gives "400" milliseconds.